When only part of a multi-plot chart repaints, its error messages are laid out against the repainted strip rather than the whole control. The message boxes jump to a different spot, or vanish when the strip cuts through them. Error messages should stay put and look the same whether the chart repaints fully or partly.

The paint code that draws the error-message block takes its starting rectangle, rRcPos, from e.ClipRectangle. It centres the block vertically on the clip's height. It also skips any message whose box, rRcMax, is not wholly inside the clip. On a full repaint the clip equals the client area, so this looks right. Once something invalidates just a sub-rectangle, the block gets centred on that strip instead and shifts. A box that crosses the strip's edge is skipped entirely, so the part of it that falls inside the strip is never repainted either.

I want to lay out against ClientRectangle, both for the base rectangle and for the centring offset. The containment check should be against ClientRectangle too. Each message then has one fixed position, and GDI clips the drawing to the invalidated area on its own. The code drops expired messages only after it has read the count, and that ordering stays as it is. A test should draw the chart with errors, invalidate only the top half, repaint, and check that the screen still matches the full snapshot.